The action-preview code in InterfaceManager is hard to follow. Attack, Barrage, Minigun, Furious attack and Steady shot each keep their hit chance in a local with a name like accuracy2, accuracy3, accuracy4, accuracyf or sa, so a reader has to trace each one back to learn which action it belongs to. The Mental Attack description also wraps its damage sum in a cast that probably does nothing. I want these locals named after their action and the needless cast dropped, with every label, percentage and description staying exactly as it is now, so the preview code is easier to maintain.

Each targeting action in this switch works the same way. It declares a float set to 100f, overwrites it at once with GetAccuracy on cellToAttack, sometimes plus or minus a fixed bonus, then rounds it, clamps it to 0..100 and writes it to accuracyActionLabel. Barrage subtracts 20, Steady shot adds 30, Furious attack uses the raw value, and the minigun ignores GetAccuracy and uses 90. The locals holding these values are named accuracy2, accuracy3, accuracy4, accuracyf and sa. Nothing in those names says which action they belong to, and a reader has to scroll up to the case label to find out.

The cause is plain naming: the values are right but the identifiers say nothing. I will rename them to attackAccuracy, barrageAccuracy, minigunAccuracy, furiousAttackAccuracy and aimedShotAccuracy. The other InterfaceManager partial files are getting the same treatment, with index/index2, list/list2, gameObject, n, act, id, go and ef all being renamed, so this file should follow. All these locals share the scope of the whole switch block, but each new name is distinct, so no name can clash with another.

The code suggests a tidier option: fold the "= 100f" and the reassignment into a single declaration, since the 100 is dead. I am leaving that alone. The comments above each block except the minigun's say explicitly that the 100 is overwritten straight away. Collapsing the lines would mean rewriting those comments as well, and it would turn a pure rename into a structural edit. Keeping the shape as it is lets a reviewer confirm at a glance that only identifiers changed.

The Mental Attack description builds its damage text from (int)(15 + charact.level * 4) in English, Russian and Chinese. If level is an int, which it probably is, the cast does nothing and dropping it leaves the text the same. I still need to check the declared type of level on the character data before removing the cast. If level were a float, removing the cast would let fractional or differently formatted numbers appear in the string, which would change the output. I should also check whether the French and Spanish branches build the number the same way. I will only touch the branches that actually contain the cast, and I won't assume the others match.

The edge cases here are about keeping behaviour the same. The clamp and the RoundToInt banker's rounding (72.5 becomes 72) must be untouched. Barrage must still clamp 15 − 20 to 0%, Steady shot must still cap 80 + 30 at 100%, and the minigun must still show 90% whatever the cover or distance. Every use of each renamed variable has to be updated, meaning its assignment and its label line. A leftover old name would fail to compile rather than misbehave quietly, which is reassuring.

A test should drive the preview for each action with a known GetAccuracy result and assert the exact label text. Attack should show the clamped rounded value. Barrage should show value − 20 clamped, Steady shot value + 30 clamped, Furious attack the base value, and Minigun "90%". For Mental Attack, a level-5 character should show 35 in the English, Russian and Chinese descriptions. The cover icons and AP cost labels should also be checked to confirm they are unchanged.